Quest progress checks in AllaVex.GameLogic.Quests can fail when a tracked building ID no longer resolves to a building of the expected kind. This happens with food supply, happiness coverage and battery/electricity coverage. These checks should skip such entries and go on evaluating the rest, instead of breaking quest evaluation.

Each of these quest checks loops over stored building IDs. It looks each one up with map.GetMapObject and casts it with `as` to ISupplyFoodMapBuilding, IEntertainmentBuilding or IPowerPlantMapObject. The result goes straight into IsAchievedInFoodSupply, IsAchievedInHappiness or IsAchievedInElectricity. The `as` cast yields null when the object is missing, perhaps demolished, or is some other type. The helpers probably dereference the building, so one stale ID can throw and abort the whole evaluation.

The narrowest fix is to treat a null building as "not achieved" at each call site and let the loop move on to the next ID. I could make the helpers null-tolerant, but their other callers still need checking. Removing stale IDs from the tracked collections would be a larger change. A test should register a quest whose tracked ID points to a removed or wrong-typed object beside a valid, satisfied building. It should confirm that the check returns true without throwing, and returns false when only the stale ID remains.